When one pipe read delivers more than one terminated command, such as two SYNC|STEP commands back to back, the receiver acts only on the first. The rest stays buffered until more data arrives, so progress steps arrive late or are lost. Every complete command in a read should be handled in order.

Today the read loop in the pipe worker appends incoming text to commandBuffer and finds the first COMMAND_TERMINATOR. Under an `if` it cuts out that one command, removes it and the ';' from the buffer, and processes it. Anything after it, even a second complete command, waits for the next read. If the client sends nothing more, those commands are never handled. I am turning the `if` into a `while`. After each command I re-read commandBuffer into commandBufferStr and look for the terminator again. A trailing unterminated fragment like DEV still stays buffered as before.

While in this worker I also declare the NamedPipeServerStream outside the try, so the catch can close it before setting the Error status. In the test I write "SYNC|STEP|5|Five;SYNC|STEP|6|Six;" in a single write, between the split "P|4|Half;" and SYNC|START. That should yield "step 5 Five" and "step 6 Six" in order, with the rest of the expected sequence unchanged.